The packet helper code in the fridge comms layer has misleading local names. A variable called lengthInBytes actually holds a checksum, both in the checksum calculation and in the validity check, and the data logger uses a throwaway temporary. Readers trying to follow the checksum logic get confused. The names should say what they hold, with no change in behaviour.

In CalculateChecksum, the accumulator is named lengthInBytes. It sums every byte except the last, adds 29, and returns that byte. It is a checksum, not a length. The validity check reuses the same name for the final byte of the packet, which is the checksum the packet arrived with, and compares it against the computed value. I'll rename the accumulator to checksum and the received byte to receivedChecksum. The byte type stays, so overflow still wraps as before. The constant 29 and the loop bound of packet.Length - 1 are unchanged. In the debug logger, nextOutput is only used once, so I'll inline BitConverter.ToString(data) into the Log.Debug call.

This fits the wider cleanup across the packet classes, which also renames the misleading BSBL_DIM and tempInC. Nothing outside these methods refers to the local names, so no callers need updating. Existing tests should pass unchanged. A useful test pins the result of CalculateChecksum for a known packet, including one whose byte sum wraps past 255. It should also confirm that IsValid accepts a packet whose last byte matches the computed checksum and rejects one that differs.